When MDE processing writes back position status (IstVerarbeitet, MengeVerarbeitet, MdeFehler, MdeWarnungen) or the resulting ELBELOR document references, it overwrites every row that shares MdeBelPosId and ReferenzBelPosId. That includes rows that differ only in ReferenzBelPosStID. Such rows are read back as separate positions, so one position's result silently overwrites its siblings. Each position's status and ELBELOR references should land only on its own row, so that processed quantities, errors and generated document IDs stay correct per position.

Both update statements, the status update and UpdateBelegResults, currently filter on _clause plus MdeBelPosId and ReferenzBelPosId. The comments say this openly: ReferenzBelPosStID is not part of the key, so all rows sharing the two IDs get the same values. Rows that differ only in ReferenzBelPosStID are read back as separate positions, so the read side tells positions apart using ReferenzBelPosStID as well. So the write key is coarser than the read key. When a document carries several rows under the same MdeBelPosId/ReferenzBelPosId with different ReferenzBelPosStID, each per-position statement clobbers the others, and the last one wins. Because the affected count is never checked, nothing flags it.

The direct fix is to add ReferenzBelPosStID = @ReferenzBelPosStID to both WHERE clauses, so the write key matches the read key. I'm changing both statements together, since the results update is documented as using the same key as the status update and they should stay in step. Both comments need rewriting so they describe the new key. I need to confirm that the parameter objects passed to these statements (the position items and MdeBelegPositionReferenz) actually expose a ReferenzBelPosStID property. Otherwise the parameter won't bind and every update will miss.

There is an edge case to check. If ReferenzBelPosStID can be NULL in the table, an equality comparison never matches, and those rows would stop being updated at all. That failure is silent because the count isn't checked. I should look at the column's nullability and at what Get does with it. A test should insert two rows that differ only in ReferenzBelPosStID, update one, and assert that only that row's status and ELBELOR fields changed.